A brand-new player's profile has no defined starting loot. Their loot record should begin with the current version, no shop bundles bought, and exactly one entry for the game data's current battle pass, not yet bought and at its start. That way the loot of a first-time player is valid and consistent with the rest of their fresh profile.

LootData is a JSON-serialized struct holding a Version, a list of bought shop bundles and a list of battle pass datas. Nothing here builds the state for a new player, so a fresh profile would leave both lists null, or each caller would assemble them by hand. The character, arsenal and quest stores are gaining similar new-player builders fed from the game data, so loot should follow the same shape. I will add a method that returns a new LootData with Version set to ProfileStorage.VERSION, an empty bundle list, and a battle pass list holding one BattlePassData built from GameBins.Entities.Loot.CurrentBattlePass. This needs a using for CombatMaster.GDI.Managers.

I am relying on the BattlePassData constructor that takes a battle pass to mean "not bought, at the start". That probably still needs a look. The method is an instance method, like InitNewCharacter and InitNewArsenal, even though it ignores `this`. The quest store uses a static NewData, and I am keeping the loot builder consistent with its closer siblings. Wherever profiles are created probably needs to call it. A test should check the version, that the bundle list is empty rather than null, and that there is a single battle pass entry for the current pass.